If a player's end of life starts, gets called off by cheering up, and then actually happens later in the same run, the end-of-life counter behind achievement 26 goes up more than once. The same end should count once, so the achievement tracks real ends.

When the end-of-life sequence starts, Die_Manager resets the fade's TweenAlpha, plays it forward and then calls onFinished.Add with a fresh EventDelegate that targets "Die" by name. Every start adds another delegate to the same tween, and an end that is called off never clears the first one. When the end is really taken, the fade finishes with two Die callbacks attached, and whatever Die counts probably runs twice. The fix is to register the callback through EventDelegate.Add with the Die method itself. That helper probably skips a delegate that is already on the list, so repeated starts leave one callback. I still need to check that nothing else relies on the string-based form, and that nothing removes the delegate after it fires.

The test has to reproduce that path. It starts a run, grows the player into the Clerk job, meets events 60078 and 60079, and lowers playerHappy. A clock item triggers Die.die, and a rugby item cancels it. It then sets happiness to zero and fires effect 60037. Once the end screen's fifth child is active, it steps the engine once and asserts that Menu.list_data[26] equals exactly 1.